Table layout goes wrong in three related spots. When rows are shifted down, nested tables extend the shift over the wrong range of rows, so rows below the intended span also move. When a line is held back for the next split, the table header of element 144937050 gets repeated even when there is no carry-over list to repeat it into. And when the head of a page is checked for floating or positioned content, the code inspects the next line instead of the line being processed. Each of these produces misplaced rows or headers. The layout should shift, repeat and measure only what actually belongs to the current line and span.

In ShiftRows, when a table element with a matching row index is found, the method records the accumulated offset in rowShiftHeight and then recurses into baseTableElement.Lines.Head. The same recursion happens in the case 718642778 / 889490394 branch. Both calls pass rowIndexLast in the slot where the callee expects a row span. The existing comment admits this: the inner range then ends at rowIndex + rowIndexLast, not at rowIndexLast. For any rowIndex above zero that overshoots, so nested rows past the span get shifted too. I pass rowSpan in both calls so the inner range matches the outer one, and I change the comment to match. I still need to confirm that rowSpan is the local in scope with the expected value and not an already-adjusted end index.

AddPendingLine repeats the table header whenever the element id is 144937050 and its first line is not null. RepeatTableHeader probably writes into splittedLineList. When no carry-over list exists yet, the header is either dropped or ends up somewhere it should not. I add a splittedLineList != null condition so the repeat happens only when there is a list to receive it, and I note that in the summary. The other option is to have RepeatTableHeader create the list itself. That would change the split flow in a wider way, so I keep the fix as a guard here. I should check whether the header is still repeated later, once the list exists.

In the isid4Head branch, the checks for IsContainsPositionNoNeedToDraw and IsContainPositionElement, and the element list walked to get the height, are read from lineNextItem.Line. The surrounding code is iterating eachLine, so the prior height comes from the wrong line. It can also fail if the next item has no line. Reading those values from eachLine fixes both problems.

For tests, I want three cases. First, a nested table starting at a non-zero row index, checking that only rows inside the span get an offset. Second, a pending 144937050 line with no splitted list, checking that no header is repeated, plus the same case with a list present, checking that the header still is. Third, a page-head line with a positioned element followed by a plain line, checking that priorHeight comes from the float offset.